In SoundChatLabel, the code that positions the sender name and formats the send-time label uses meaningless local names: vector, str, str2 and str3. That makes the hour/minute padding and the name offset harder to read and review. The locals should get descriptive names, and the displayed time and name position must not change.

Today the name-offset block takes KuaFuPosX or NormalPosX, negates it when chatInfo.IsMainPlayerSend is set, and assigns the result as m_NameParent.localPosition through a local called vector. The send-time block builds a DateTime from chatInfo.SendTime ticks. It pads the hour and minute with a leading "0" when either is below 10, joins them with ":", and passes the result to UIManager.SetLabel on m_SendTime. The intermediates are str, str2 and str3, so a reader has to trace each one to see which is the hour, which is the minute and which is the final label. I will rename them to namePosition, hourText, minuteText and timeText. Other files are getting the same treatment for similar generic locals.

This is a pure rename and nothing else. I am deliberately not switching to a format string such as "HH:mm" or ToString("D2"), even though the padding code invites it, because that would mix a behaviour question into a readability change. The SendTime local keeps its capitalised name. The checks stay `< 10` and the label colour call is untouched. The names are all local, so nothing outside this method is affected. No new test is needed beyond confirming the build, though a check that 9:05 still shows as "09:05" would cover it.